The tray menu's "About" and "Settings" items in the main window have no test coverage, so a broken handler would go unnoticed. I want a test proving that each item opens its dialog, with the expected caption, and that the main form then closes cleanly.

The tray items tsmiAboutBox and tsmiConfig each open a modal dialog. Calling PerformClick from a test therefore blocks until something closes that dialog. The test helpers already have CloseNextMessageBox. It arms a WinForms timer, runs the action, and on each tick closes the first open form whose type name contains "MessageBox". It also joins the controls' texts into what it returns. That approach can't find dlgAboutMe or dlgConfig. I'll generalize it into CloseNextForm, which takes a predicate over Application.OpenForms and returns just the caption. CloseNextMessageBox becomes a thin wrapper over it. That wrapper now returns only the caption, so I need to check that its existing callers only compare against that. The dialog tests probably compare against clsCommon.ApplicationName.

The test follows the existing frmMain tests. It calls FreshSettingsFile and UseFormsContext, then shows main. It clicks About and asserts that the caption ends with "のバージョン情報". I use an ends-with check rather than an exact match because the product name in front may vary. Next it clicks Settings and asserts the caption is exactly "CrossPtの設定". Finally it calls Detach and closes main. The timer has to stop before Close, so that a tick firing during teardown doesn't act on the wrong form.